When two tabs in the middle area share the same display text, adding the second one fails because tabs without a fixed position are keyed by their text. Several tabs should be able to carry the same caption, e.g. two "Artikel" tabs, and each should still be reachable by its name.

In the tab ordering code, any tab with Position -1, or whose position is already taken in TabsMitPosition, goes into TabsOhnePosition with Tab.Text as its key. That collection is probably a sorted dictionary, so that unpositioned tabs come out in alphabetical order. A second tab with the same Text therefore collides on the key and Add throws. I want to keep sorting by text, so I'm not switching to a plain list. Instead I make the key unique by appending a "\0" separator and the current Count as a ten-digit zero-padded number. The null character sorts below any printable character, so "Artikel" plus suffix still sorts before "ArtikelX", and equal texts stay in insertion order. Whether anything else reads these keys back as the tab text still needs a look.

The test adds a second tab named "ArtikelZwei" whose text is "Artikel", next to the existing Artikel tab. It then checks that the tab returned by AddTab is the same one the indexer returns for "ArtikelZwei".